On the Mac score viewer, the toolbar's Help button does nothing useful today. Clicking it should open the help popup with the app's help pages. Its tutorials button should list the score viewer's own video tutorials, so users get help that fits the screen they are on.

Today the score viewer's toolbar setup only disables the back/forward segments, and BtnHelp has no command wired here. So Help on this screen is either inert or keeps whatever the previous screen set. The base view is about to clear BtnHelp.Command on every toolbar config, and screens that have help assign their own command. That means the score viewer must set its own too, or the button stays dead. I'll set Hidden from IsToolbarHelpPossiblyVisible. I'll bind Command to an MvxAsyncCommand that shows a ScoreViewerHelpPopupViewModel through _dialogService. The view model gets its ITutorialPopupService from Mvx.IoCProvider, and the subclass itself scopes the tutorials to TutorialArea.ScoreView.

I use a dedicated subclass rather than passing the area at the call site. The popup factory maps by type, so it needs its own entry pointing at HelpPopupView. HelpPopupViewModel also has to set its Title and OpenTutorialsCommand.

A test should open a part, check that Help is visible, and click it. It should then see a "Help" titled popup and open tutorials. The first row should be the score viewer's "Turning pages".